The semi-auto button in battle is meant to repeat what each party member did on its last turn, but it does not really. It reads a stored preset per member, yet choosing attack, defend, retreat, a skill or an item never records anything, and a remembered skill or item is not picked again. The button should remember each member's last command, including which skill or item, and pressing it should take the player straight to that command's target choice. Alongside this, defeated monsters should be cleared from the area, battle textures released on exit, and enemy names read consistently.

Today the semi-auto branch of the command handler (col 1, i 2) reads app.scr_hensu[984 + chr] and maps it to a menu slot: 3 becomes attack, 1 and 2 become the item or skill slots, 99 is treated like 2, and anything else becomes slot 3. For a skill or item, though, it only sets col and i and falls through to the ordinary command code, so the remembered number never reaches the list. The comment calls the value a preset, and as far as I can find nothing in the command flow writes it when a command is chosen. The result is a button that cannot repeat anything specific.

I will record the command at the moment it is committed. When the target is confirmed, I call semi_auto_dat_set for the actor in app.btl_act_que_tbl[0], passing 3 for attack, 1 for item or 2 for skill, together with app.have_item_list[app.itemIdx]. That stores the skill or item number rather than the row, because the list is rebuilt every time and rows can shift. Defend and retreat commit without choosing a target, so they record their own codes in their branches: 0 from the i == 3 path (using a) and 4 from the retreat path. The same function feeds semi_auto_msg_get, so the button's label should come out right too.

To replay a skill or item, I want the same path a tap on a list row takes: the usability check, then the target panel. Instead of copying that code, I split the row-handling part of the list touch handler into btl_list_sel(app, row). The semi-auto branch then opens the list with btl_list_open(app, i - 1), turns the stored number (scr_hensu[992 + chr]) back into a row with have_item_list_idx_get, calls btl_list_sel and returns. The important edge case is already covered by the early return in btl_list_sel: if the row is negative or out of range (the item is used up or the skill is gone) or btl_list_use_chk refuses it (for example not enough SP), the list simply stays open and the player chooses by hand.

Some smaller fixes go in at the same time. A defeated monster now also calls area_data_del(app, i) so it does not stay on the map. Battle exit releases its textures with btl_fbx_tex_release. Enemy names go through one_btl_mon_name_get instead of indexing monster_name_tbl or e_monster_name_tbl directly, so names built elsewhere match.

The test should run a real turn. Member 1 gets 10 SP and skill 68 and uses it on the monster, the others defend, and the test taps on until member 1's next turn comes up in phase 2. It then checks that the semi-auto button draws "Skill 68", and that one tap on it lands in btl_pha 7 with skillIdxSta equal to 68. That proves the command was recorded, labelled and replayed all the way to target selection.